The race player slot can show the wrong Facebook head. If a slot is given to another player before the first player's picture request returns, the late picture replaces the new player's head and is stored under the new player's ID. Each slot should only ever show its current player's picture. Separately, the points string is parsed with the device's culture. On devices whose locale uses a comma decimal separator, a value like "12345.9" can be misread or fail to parse. Points should parse the same way on every locale.

Today the slot starts `FB.API` with `m_PlayerRankInfo.FBID` and hands it `Picture_Callback`, which takes only the `FBResult`. When the reply comes back, the callback reads whatever `m_PlayerRankInfo` holds at that moment. The existing comment admits that a reassigned slot stores the picture under the newer ID. So a slow reply for player A lands on player B's `HeadIcon` and is registered in the atlas under B's FBID, which is worse than a brief placeholder.

I can't cancel an in-flight `FB.API` request, and a single "pending ID" field would be overwritten by the next request anyway. The simplest fix is to capture the FBID in a local and call `Picture_Callback` through a lambda that passes it along. The callback then drops the result if that ID no longer matches the slot's current FBID. The error check stays first, so failures are still logged and the placeholder stays. If the same player is assigned twice, both replies match and the head just gets set twice, which is harmless. The row box for rank lists has the same pattern and gets the same treatment.

For the points, `float.Parse` should take `CultureInfo.InvariantCulture`, because the server sends a dot decimal. The int truncation stays as it is. A test should reassign a slot to a second player before the first picture arrives, then check that the slot still shows the second player's placeholder or picture.